When the current stage turns off smoothing for the camera source or target, the camera throws a null reference exception if it has no current source or target transform. The camera update should skip those moves and carry on without error.

In the camera update of CameraPrimary, after the head-bob check, I move CameraSource and then CameraTarget. When the current stage's ControledStage sets NoSmoothingSource or NoSmoothingTarget, I copy CurrentSource.position or CurrentTarget.position straight across. Those branches check that StageManager's CurrentStageControl is not null, but they never check the transforms themselves. CurrentSource or CurrentTarget can probably be null at times, perhaps before something is assigned or after the followed object is destroyed. When that happens, reading .position throws, and the rest of the update is lost.

The smallest fix is to put a null check on CurrentSource and on CurrentTarget at the front of each no-smoothing condition. If the transform is missing, control falls through to the else path, so the smoothed branches also need a look to confirm they handle a missing transform. I would rather not return early from the whole update, because that would also skip the work that does not depend on these transforms. A test should run the update with smoothing off and a null source, and again with a null target, expect no exception, and confirm the position is copied once the transform is set.